The SVG rendering code is hard to read because its parameters have misleading names. The PdfGraphics argument is called "address" and the XmlNode argument is called "previousAddress" throughout the setup, teardown and viewport helpers, such as EndElement, BeginSvg, ApplySvgViewport, BeginDrawable and EndDrawable. Anyone reading how saves and restores pair up has to keep translating these names in their head. I want the parameters to say what they are: the graphics surface and the element being processed. Rendering output and behaviour must not change at all.

Today every Begin, End and Apply helper in this file takes the pair (PdfGraphics address, XmlNode previousAddress). The bodies then call address.SaveGraphicsState, address.RestoreGraphicsState, address.TranslateTransform and address.ScaleTransform, and they read attributes through previousAddress. EndElement switches on previousAddress.Name.LocalName and dispatches to EndSvg, EndGroup, EndRect and the others. ApplySvgViewport reads width, height, viewBox and preserveAspectRatio from previousAddress. BeginDrawable records previousAddress in pushedStateNodes when it saves state, and EndDrawable restores and removes that entry. The logic is sound, but the names suggest pointers or a linked walk, and nothing like that exists here.

The need is readability. I'm renaming address to graphics and previousAddress to node wherever the method signature allows it. This is purely a rename of locals and parameters. Every call site in this file passes its own parameters straight through, so renaming both ends together keeps each call identical in meaning. No field, type or public member is touched, and the pushedStateNodes dictionary is keyed by the same XmlNode object as before.

ApplyClipPath is the one place that needs care. It already declares a local XmlNode named node, which it uses while walking the clip element's children. If I rename its previousAddress parameter to node, it collides with that local and won't compile. Renaming the local instead would touch much more of the method body. So in ApplyClipPath I only rename address to graphics, and I leave previousAddress and outputMap as they are for now. Picking a clearer name for that pair can be a separate step. The clip-rule lookup on previousAddress and the final SetClip with EvenOdd or Winding keep their current behaviour.

The same rename runs through the neighbouring files, so the names match at the call boundaries. DrawElement and its Draw helpers take graphics and node. RenderNode and RenderRoot follow suit, and LoadDocument's Stream parameter becomes stream. RenderRoot's int parameter keeps the name previousAddress, and DrawElement keeps outputMap for its PdfSize. The XMP metadata UpdateDc method gets the same treatment for its XmlNode parameter. I also need to search the rest of the project for any remaining address or previousAddress parameters that still need a look. Anything calling these methods with named arguments would break, but they are private, so that is probably limited to this class.

Since C# overload resolution for positional arguments and codegen don't depend on parameter names, behaviour should be identical. One risk is a name captured by accident, such as a lambda or local in some method body that previously shadowed nothing and now collides. The compiler will flag any such conflict. The other risk is a missed occurrence, where a body still refers to address after its parameter was renamed, and that also fails to compile rather than misbehaving silently. The XML doc comments refer to methods by name, not parameters, so they stay accurate.

For verification, the build succeeding is the main gate. Beyond that, existing SVG rendering tests should produce the same PDF content streams as before. Useful cases are a nested svg with a viewBox and each preserveAspectRatio alignment under meet and slice, a drawable with a transform and opacity so that BeginDrawable saves state, and an element with a clip-path. These show that save and restore pairing, translate and scale order, and clipping are unchanged.